When printing a page range with long lines set to wrap, pages come out with the wrong content. For example, printing only page 3 does not start where page 3 starts in a full print. This happens because wrapped lines on skipped pages are not counted as taking several rows. A range print should match the corresponding pages of a whole print. A regression test should guard this.

In the print page handler, the wrap branch runs only when wrapMode && printThisPage. On a page outside the range, each line is treated as a single lineHeight, even if it would wrap into several visual rows. The offsets recorded for later pages in _printPageOffsetCache therefore drift whenever a range skips earlier pages that hold long wrapped lines. I want the wrap measurement to run whenever wrapMode is on, so thisLineH and the page breaks come out the same whether a page is printed or not. Only the DrawString loop over the wrapped rows should stop early when !printThisPage. The simpler fix of guarding the whole branch would keep the bug, because measuring is what sets the page breaks.

The test builds a file with 300 lines where every third line is padded with 600 extra characters, so wrapping is certain. It sets LongLineMode to Wrap and prints through a PreviewPrintController twice, once with range "1-3" and once with "3-3". Before each run it clears _printPageOffsetCache, then reads the cached start for page 3. The two starts must be equal.